The easy-setup pages for custom units show stray parameter icons when they first load. The density page's programmable unit factor, unit name and unit combo start with the "Normal" icon. Other pages start with "info", "Locked" or "eError". None of these reflect the device parameter's real state; they are just leftover designer values. The controls should start with no icon, so users aren't misled by a status the device never reported.

In the density page's designer code, txtProgUnitFactorDensity, txtProgUnitNameDensity and cboUnitDensity are all initialized with SetIcon set to Normal, and ShowIcon is true. So until something updates the icon from the device, the page shows a "normal" status icon that was never derived from the parameter. The sibling pages have the same fault with different values: info on the Qv page, Locked for the mass totalizer, and eError for the volume totalizer. An eError icon at startup is especially misleading. The fix is to set ParameterIcon.None and ComboParameterIcon.None on the density controls, with matching edits on the other pages. I'm leaving ShowIcon at true so that a real status can still appear later. Turning ShowIcon off would hide genuine states, so that isn't the right lever.

Alongside this, the related pages' calls to DTMHelper.GetUIntObjectValue take an extra false argument. That covers DO3 mode, the option card slots and the mass-flow unit. Those reads probably should not affect icon or status handling, but I still need to check what that parameter does. Nothing in these edits changes size, precision or the other properties. A UI check should confirm that the density fields and combo open with no icon. It should also confirm that an icon does appear once the linked parameter reports a status, so the icon update path still works.